When a deployment request fails to start, the role manager UI still flips into "deploying" mode. The discovery panel reports a deployment in progress and the project menu is disabled, with nothing actually running. The deploying state should change only when the command really goes through.

Right now the handler passes the result of `_deploymentBusinessLayer.ProcessCommand` to `Next` and then flips `_bDeploying` unconditionally. It then pushes that value into `discoveryPanel.IsDeploymentInProgress` and its inverse into `MainWindow.menu_project.IsEnabled`. If the business layer rejects the command, the flag still inverts. The UI then claims a deployment is in progress and locks the project menu, and the next click treats the state the wrong way round. I keep the flip after `ProcessCommand` returns, so `IsDeploying` stays false while the call runs, as the existing comment requires. I just guard the flip on the outcome.

The simplest guard is to have `Next` report whether the result means the deployment started. I don't re-inspect the result at the call site. That means `Next` has to return a bool, and I still need to check how it interprets the result today. The selection clearing below still runs in every case. A test should cover both outcomes. When `ProcessCommand` fails, `_bDeploying`, the panel flag and the menu should stay unchanged. When it succeeds, all three should flip together.